The static field on PlayAreaScript that carries the selected emblem index is misspelled as EmublumCount, while everything around it (EmblumCount, EmblumSelection, EmblumCheck, MyEnum.EmblumNo) uses "Emblum". The inconsistency makes the field hard to find by search and easy to mistype. Anyone wiring up emblem selection has to remember the odd spelling. The field should be spelled consistently with its neighbours. Behaviour must not change: the emblem chosen in the menu must still be the one shown in the play area, and the saved selection must still load at start.

Right now the menu script keeps its own EmblumCount and pushes it into PlayAreaScript.EmublumCount in two places. The first is Start, where it reads PlayerPrefs with MyEnum.EmblumNo. The second is each branch of ButtonDownEvent, where a tap on an icon whose alpha is at least 0.5f sets both values, saves the index and calls EmblumSelection. On the play-area side, EmblumCheck indexes Emblems with that static to pick the texture. The logic is sound; only the identifier is off. It reads "Emublum" where every related name reads "Emblum", so searching for "EmblumCount" finds the menu's field but misses the one it feeds.

The fix is to rename the public static in PlayAreaScript to EmblumCount and update every reference. That means the assignment in Start, the six assignments in the tap branches, and the array index in EmblumCheck. I could spell it "Emblem" to match the Emblem and Emblems fields in PlayAreaScript, but the rest of the emblem vocabulary (EmblumIcons, EmblumSelection, EmblumLockCheck, MyEnum.EmblumNo) uses "Emblum". Renaming all of that is a bigger, riskier change, especially MyEnum.EmblumNo, which is probably the PlayerPrefs key and might feed saved data. So I match the existing "Emblum" convention and leave the PlayerPrefs key alone.

After the rename, the menu script has a private EmblumCount and PlayAreaScript has a static of the same name. Any unqualified use of EmblumCount in the menu still resolves to its own field. Every cross-script write is already qualified with PlayAreaScript, so there is no shadowing surprise. Because the field is public static, other scripts may also reference EmublumCount. I still need to search the whole project for the old spelling, since anything missed will fail to compile. That compile error is the main safety net here. A serialized-field concern doesn't apply, because static fields aren't serialized by Unity, so scene and prefab data shouldn't lose values.

For verification, the key behaviour is the round trip. Pick an unlocked emblem in the menu and it shows in the play area via EmblumCheck. The choice persists through PlayerPrefs and is restored at Start. Taps on icons below the 0.5f alpha threshold still do nothing. The existing comment says the stored index must stay below Emblumes.Length. This rename doesn't touch that bound, and no check should be claimed for it.